When the example is driven through its console, typing text that is only spaces into the name field does not arrive as typed. Leading and trailing whitespace is lost, and only the first word reaches the field. That keeps us from checking that a blank name is ignored. Settings chosen at the console also need to hold through quitting and relaunching. After relaunch, the chosen quality level should be the only toggle shown as on. The menu tests should use the real console entry point, so they catch these problems and not a path that skips line parsing.

Right now `Program.Main` reads each stdin line, trims it on both sides and hands it to `Run`, which splits it into words. For "type", it passes `w[2]` as the text, so "type Canvas/MainUI/NameField    " reaches `Host.Type` as an empty string. A multi-word value would be cut to its first word. The loop also just returns when it ends, without calling `Host.Quit()`, so anything saved on quit probably never gets written in a console session. The menu tests use `Game.Launch` and `Game.Do`/`Game.Tap`. I expect those skip `Program`'s line handling, which is why the trimming bug has never shown up in tests.

I'll trim only the start of each line, and take the "type" text from the raw command after the path, dropping the one separating space. That way, spaces-only and multi-word input survive intact. The "quit" check keeps its full `Trim`. Each tap, hold, release, type, slide and menu action will run through `Host.Frame(...)`. For "slide", I'll parse the number before that call. After the loop ends, `Program.Main` calls `Host.Quit()`. For tests, I'll move the static-reset loop out of `Launch` into a shared `ResetStatics`. A new helper then resets statics, swaps `Console.In` for a reader over the given lines, restoring it in a `finally`, and returns the captured output of `Program.Main` with the folder and "1". I'm adding this instead of extending `Game.Do` because the point is to go through the same parsing a user hits.

One edge case is that "type" takes its text from the first occurrence of the path in the command. That should be fine, since the path directly follows the verb. A bare "type path" still yields an empty string. Separately, the High quality toggle is built with its on-flag set. After relaunch with Low saved, it probably still shows as on, so I'll drop that default.

The tests should pin down several things. The name field must echo the three spaces, and "Rex" must survive relaunch. For settings, the console output should include "30%" and the menu music at volume 0.30, and `PlayerPrefs` should hold 0.3 under "musicKey" after quit. After relaunch, Low should be on and High off, with shadows off and shadow distance zero.